Opening a cancellation rule in the billing screen is unreliable. The test count arrives on a background continuation, and the quantity button's amount is sometimes set from the wrong thread, which can fail or leave the button stale. The stored physician, reason and patient can also show wrongly, because the "filter by client physician" state is applied only after those lookups are filled. Saving the comments panel while no rule is selected still tries to write. Loading should show the rule's values consistently, and saving with no rule selected should do nothing.

Today the load method starts AddTestsToGridControl and discards the task. Its ContinueWith body runs off the UI thread, and the existing comment already says so. It marshals only ShowUIManager(true) through InvokeOnUiThread3. The next statement, which sets uiExpressQuantityButtonTest.SelectedAmount = countTests, runs directly on the background thread. That touches a control from the wrong thread. It can throw, or it can race with the queued ShowUIManager call. I'll move both calls into one InvokeOnUiThread3 delegate so they run together and in order on the UI thread, and I'll reword the comment to say the button calls are marshalled. The countTests <= 0 early return stays in front of the invoke. I'm leaving t.Result as it is, because that is outside this fix.

Next, the Checked state of uiExpressCheckEditFilterByCancellationRuleLab is set after the physician, reason and patient lookups get their SelectedId. Changing that checkbox probably refilters the physician lookup, and maybe the others, and that could clear or hide the selection that was just made. I'll set Checked first, so the lookups are filtered by the time their ids are assigned. I still need to look at the checkbox's change handler to confirm what it resets. If it reloads asynchronously, reordering alone may not be enough. The lookup ids may be null, and assigning them stays as it is now.

Last, UiExpressButtonCommentsPanelCommentRuleSaveClicked shows a locking splash and opens CancellationRuleService whether or not a rule is selected. I'll return early when SelectedId is null, before the splash appears, so no splash is left hanging and no save runs without a target. Tests should check three things: the quantity button's amount and visibility are set on the UI thread after load, the stored physician survives the filter checkbox being applied, and clicking save with no selection opens no splash and calls no service.